The LinkState enum carries leftover alias names, Synchronized, Created and NoWorkplaceProject, that duplicate Detached and LinkIsValid. This makes the states confusing to read and easy to misuse. Commands should speak only in the real states so the enum can be cleaned up.

In this command, AttachLpProjectCommand, IsAvailable requires the user to be signed in and the workplace link state not to equal LinkState.Synchronized. After attaching, the command sets the state to Synchronized. Synchronized is only an alias whose value is LinkIsValid, and the enum also aliases Created to LinkIsValid and NoWorkplaceProject to Detached. The two names mean the same thing at runtime, but a reader might think "synchronized" is a separate state from "link is valid". That impression is false, and it hides the fact that the enum really has only three values. I am dropping the aliases from the enum, so every use has to move to the canonical name or it will not compile.

Here I replace Synchronized with LinkIsValid in both the availability check and the assignment. Behaviour does not change, because the underlying values are identical. The same rename is needed in the other commands: Created becomes LinkIsValid, and NoWorkplaceProject becomes Detached in the copy-link and detach commands. Anything else still referring to the old names needs a look, for example serialized settings or UI bindings that use the names as strings. A test should check that attaching leaves the state at LinkIsValid and that IsAvailable is false once linked.